The main RPT window has no place for operators to work with the Euclid equipment. The other subsystems, such as TC-08, Gocator and the miscellaneous RPT I/O, each get their own page in the main tab control, but Euclid does not. I want a "Euclid" tab added to the main tab control, after the History tab. It should show the Euclid controls filling the page, and those controls should be initialized when the window starts up, the same way the other subsystem controls are. Operators should be able to reach Euclid without a separate tool.

Right now the main form builds its tab control by hand. The pages are added in a fixed order: validation, view, history, and probably others ahead of those. Each subsystem control is then wired up in one startup block. For example, tc08Control1.InitControl gets rpt.Tc08System, and rptMiscControl.InitControl gets rpt.RptDioSystem, imageResources and RecordConfig. There is no Euclid equivalent anywhere on the form. So the fix is to add a TabPage field and an EuclidControl field next to the existing page fields. Both get created in the component setup. The page goes into tabControl1.Controls after historyTabPage, so it shows up last. The control is docked Fill inside the page.

For initialization I'm following the pattern the other controls use. The difference is that the rpt object may not expose a Euclid system, so I'm constructing a new EuclidSystem at the InitControl call and passing imageResources along with it. It would be cleaner to hang the system off rpt like Tc08System or GocatorSystem, and that is worth revisiting. It would touch the rpt type, though, and I'd rather keep this change contained. EuclidControl and EuclidSystem are new types that live in other files, and I still need to check their constructors and the InitControl signature.

I'm not setting a TabIndex on the new page, unlike historyTabPage, which sets TabIndex = 2. Tab order within the control should just follow insertion. I still need to check that constructing EuclidSystem at startup doesn't block or throw when no hardware is attached, because that would stop the whole form from opening. A test should confirm that the form loads with a "Euclid" tab as the last page and that the docked control fills it. It should also confirm that InitControl is reached without exceptions even when no Euclid device is connected.